When a command presses an object and calls a method by name, the method lookup through reflection runs twice: once to pick the component, then again just before invoking. The method should be found once and reused. The messages for an unknown object or method and the invocation behaviour should stay the same.

Right now the handler finds the named GameObject, builds integer arguments and their types, and picks the first MonoBehaviour whose type has a method with the given name and those parameter types. Then, in the invoke branch, it calls GetType().GetMethod(words[2], types) a second time on that owner. The second lookup repeats work we have just done. It also means the check and the call could in principle resolve independently. I want to carry the MethodInfo out of the search together with its owner.

I'll project each component to a pair of the component and its GetMethod result, then take the first pair whose method is non-null. Calling Select needs a non-null sequence. So when pressed is null I fall back to an empty MonoBehaviour array, and owner and method both come out null. The null-object check still comes first, so "unknown object" keeps priority over "unknown method". The second check now tests method instead of owner, which is equivalent because the two are null together. MethodInfo probably needs a System.Reflection using, which still needs a look. A test should cover a missing object, an existing object with no matching overload, and a successful call with int arguments.